The patient balance label shows the wrong kind of amount. When a patient owes money, it says "총 선수금" in blue. When a patient has prepaid, it says "총 미수금" in red. The label should show owed amounts as 미수금 in red and prepayments as 선수금 in blue.

Right now the code reads the balance from the first cell of the second result table into fBlance. It treats a value below zero as money owed and shows it as "총 미수금: " in red. Anything zero or above is shown as "총 선수금: " in blue. That assumes the wrong sign. The balance probably comes from fn_PatientMisu, which counts what is still unpaid, so a positive value means the patient owes money. The fix is to flip the test to fBlance > 0 for both the colour and the label text, and to correct the comment to match.

Zero still falls into the blue 선수금 branch, as it did before. The later line that drops the sign when fBlance < 0 can stay as it is, because it only strips the sign from the displayed amount. A test should check that a positive balance gives red 미수금, a negative one gives blue 선수금 with the amount shown without a sign, and zero gives blue.